The log status enum `ELogStatus` no longer has an `Info` member; its informational level is now `Information`. The scale upload success message still passes `ELogStatus.Info`. It should log at the renamed informational level so this module compiles and matches the rest of the device code.

In the scale manager, `ScaleService.Programming(device)` picks one of two messages. On success it logs the load summary through `AppLogs.MessageLog` with `ELogStatus.Info`. On failure it logs with `ELogStatus.Error`. Both calls pass `onlyRegister: false`, and each result gets a trailing newline. The enum's informational member is now named `Information`, so the success branch refers to a member that probably no longer exists and will not compile. The device-side code is moving to `Information` everywhere: fiscal receipts, Z report refusal, report printing, and the batch scale upload.

The fix is to swap `Info` for `Information` on the success branch only. The severity, the message text, `onlyRegister`, and the newline all stay as they are, and the failure branch stays `Error`. I could add an alias member named `Info` to the enum, but that would keep two names for one level. I still need to search the other modules for leftover `ELogStatus.Info` references. A test should check that a successful upload logs at `Information` and a failed one at `Error`.